The vacation request form counts days as the gap between the start and end dates, so a single-day leave counts as zero days and 1st to 5th counts as four. Employees can then request one more day than their balance allows. Both the start and end dates should count as days taken, so every balance and length check matches the days actually off.

Right now the balance checks in the submit path of the view model use (ToDate - FromDate).TotalDays. That is the gap between the dates, not the number of days off. Annual or summer leave of exactly balance+1 days passes. The instead-leave check allows 1st to 2nd. The contract-leave fallback lets a zero-day span through even with no loaded balance. There is a second problem: the values are full DateTimes, so any time component would leak into the count. I'll take .Date on both ends and add 1. This is better than changing the > to >=, because the count then means the days off, and one expression serves every check. Instead leave becomes exactly one day. Contract leave with no loaded balance now always fails.

The explaining comments need rewriting too. An existing test that sends annual leave of Today to Today+3 now counts four days. I drop it to +2, probably to stay within the test user's balance. In the rejection test I add a case from today to today plus AnnualBalance days, which is balance+1 inclusive days. It should raise the "not enough balance" dialog, leave the page in place and send no request.